The test helpers can start Form1 and call its private methods, but they give no easy way to load a file, click File-menu items or toolbar buttons while answering the dialogs that come up, or close the window without a save prompt. That blocks tests of the File menu.

Right now the App helper class can start the form, get private fields and call private members through Call, and Modal.Answer can press buttons on modal dialogs. But each test has to put these together itself. Closing with form.Close() can leave the "save changes?" prompt hanging. Loading a file through LoadXmlFile can also raise a dialog, for example on a parse error. The planned FileTests need to click miOpen, tsbNew, miSaveAs and the rest by name, feed answers to the file dialog, the confirmation and the options dialog, and check which captions appeared.

So I'll add three helpers. Load wraps the LoadXmlFile call in Modal.Answer and returns its bool. Close answers No. Click looks up the private field by name and calls PerformClick on it. A ToolStripItem and a Button don't share a PerformClick, so I check the type. Click returns the captions it saw. Load and Click both call Settle afterwards so the tree and source views have caught up. The existing test should switch to App.Close.